When a user opens a file that came back by mail and carries a weldaVo tag, nothing opens the tagged document on the server for editing. The mailed-file command should find the document named in the file's properties and open it through the normal open flow. With weldaVo.AlwaysLatestVersion set, it should open the newest version rather than the mailed one. Without mailed document properties, it should report an invalid context item.

The command already has GetLatestVersion. It takes the mailed-file properties and returns the newest version of the document. Through its out parameter it also gives the document matched by id. Both are null when no properties are given. What the command lacks is an Execute override that uses this. I am adding one. It reads weldaVo.MailedDcoumentProperties from ContextItems as IWMailFileProperties and keeps the key's unusual spelling, because other code and the host already use that spelling. If the properties are missing, it sets InvalidContextItem and returns -1. If Utilities.HandleSnapConnect fails, it sets iwCESNoConnection.

I don't want to repeat the opening logic here. Instead I pick the document: the latest version when Utilities.GetCtx says weldaVo.AlwaysLatestVersion is set, otherwise the document matched by id. I put it into ContextItems as weldaVo.SelectedWObject and run WFileOpenCmd with the same context. I copy its status and return value, so check-out and everything else the open command does stay in one place. If the chosen document is null, meaning the id is not on the server, I set iwCommandExecuteFailed and log the id.

The test host needs to turn a path given for weldaVo.MailedDcoumentProperties into real properties. It reads them from the file, using the login user's email as the sender. The test sends a copy of 3.1 and adds a version 3.2 on disk. It then checks three things: Execute returns 0, SelectedWObjects becomes ACTIVE!3.2, and 3.2 is marked in use by the user. A run with no properties must report InvalidContextItem.